The eBay order sync for a trading partner misses or mislabels orders, and it reports success when it has actually failed partway. The time window sent to GetSellerTransactions is built from local time but carries a "Z" suffix, so eBay reads it as UTC and the window is shifted by the server's offset. When parsing the response throws, the method still returns an empty string, so callers think the sync worked. The CompleteSale request also sends the shipped flag in whatever form the runtime produces rather than the lowercase literal eBay expects. All three should be corrected.

Right now GetOrderByTradingPartner formats ModTimeFrom from updatedDate minus five minutes and ModTimeTo from DateTime.Now, both with a literal "Z" in the format string. The "Z" doesn't convert anything. It just stamps local wall-clock time as UTC. So on any server not running at UTC offset zero, the window eBay receives is off by the offset, and orders modified near the boundary are probably skipped or fetched twice. I'll call ToUniversalTime on the adjusted updatedDate and use DateTime.UtcNow for the upper bound. One caveat: ToUniversalTime assumes an Unspecified kind means local. If updatedDate already comes back from storage in UTC with an Unspecified kind, it would get shifted again. That needs a look at where callers get updatedDate from.

The parse catch block logs the message and stack trace, and the method then still calls GetMultipleSku so that partially loaded rows are saved. I want to keep that behaviour. The problem is the final return of string.Empty, which the comment defines as success. I'll capture Ex.Message into a local string initialised to empty, return it at the end, and update the comment so it lists parse exceptions as an error source. Rethrowing instead would break the "save what was loaded" contract, so returning the text is the smaller change. The WebException and LongMessage paths probably return earlier with their own text. Those paths aren't changed here, but I should confirm they don't fall through and get overwritten.

In the CompleteSale request, status is concatenated straight into Shipped. For a bool, C# string concatenation gives "True"/"False", and eBay's xs:boolean expects lowercase, so I'll emit "true" or "false" explicitly. ShippedTime in the same request still formats timestamp with the "Z" pattern without converting it, which probably has the same UTC issue and deserves a follow-up.

Tests should check three things. ModTimeFrom and ModTimeTo should match UTC values under a non-zero local offset. A malformed response should return a non-empty message while GetMultipleSku still runs. Shipped should be lowercase.